The save-file paths in the game scene and the level select screen are held under numbered names, SAVE_FILE1, SAVE_FILE2 and SAVE_FILE3. These say nothing about which file holds what, so every read or write means checking which path sits behind the number. On top of that, the pause-menu label for the Triangle button is misspelled in code as "Trangle". The names should describe the stage, unlock and character files and spell the label correctly, so the save logic reads plainly and a wrong file is harder to pick by mistake. On-disk paths and behaviour must not change.

In MainGame there are three string constants, SAVE_FILE1, SAVE_FILE2 and SAVE_FILE3. They point at "/Documents/stage.dat", "/Documents/unlock.dat" and "/Documents/character.dat". The constructor reads SAVE_FILE2 into stagetext and then into unlocked, and it reads SAVE_FILE3 into charactertext and then into character. When a level is cleared and stage >= unlocked, the stage is written back to SAVE_FILE2. On the path that goes to LevelSelect, the stage is written to SAVE_FILE1. LevelSelect declares its own SAVE_FILE2 and SAVE_FILE3 with the same paths. It reads both and writes the character to SAVE_FILE3 before changing scenes.

Nothing here is actually broken, and that is the point. The numbers hide meaning. In the constructor, stagetext is filled from the unlock file, not the stage file. With SAVE_FILE2 there you have to look up the constant to see that this is right. The separate pause label field, Trangle, is a typo for the button it describes, and its text already says "Triangle: Resume".

The plan is to rename by meaning: STAGE_FILE, UNLOCK_FILE and CHARACTER_FILE. The path strings stay exactly as they are. Renaming only at the declarations would break the build, so every use site has to follow: the two reads in the MainGame constructor, the unlock write, the stage write, and in LevelSelect the two reads and both character writes. One could also pull the constants into a single shared class, since the two scenes duplicate the unlock and character paths. That is a bigger structural move, though, and I'd rather keep this a pure rename. Each file keeps its own constants, with matching names, so a later merge is easy. The comment in LevelSelect about the character file still fits after the rename.

The Trangle field becomes Triangle. That covers its declaration, its construction and positioning, its place in the node array that hides the pause nodes and adds them as children, and the two spots that toggle Visible when pausing and resuming. All of these are private to MainGame, so nothing outside needs updating. It is probably worth a project-wide search anyway, to catch any stray reference to SAVE_FILE1/2/3 or Trangle in other scenes that might declare the same names.

Edge cases are really about keeping behaviour. The path strings must stay byte-for-byte equal, or existing saves on the device would be skipped and players would fall back to the default "1" for unlocked stages and character. I'll also keep the odd reuse of stagetext for the unlock value. Cleaning that up would go beyond a rename, and its value is overwritten before the stage is saved.

For checking: the project has to compile. After that, a manual pass should confirm a few things. An existing unlock.dat and character.dat are still picked up on launch. Clearing a level updates unlock.dat only when stage >= unlocked. Leaving to level select writes stage.dat. Choosing a character in LevelSelect writes character.dat, and MainGame then reads that value back. The pause menu should still show and hide the Triangle label along with Start, Select and the menu header.